When a combo's callback starts a new reading, that reading is cancelled the moment the callback returns, so chained combos never work. After a combo fires, the time-limit check also runs in the same frame on a clock that was just reset. Chained readings should survive, and the time limit should apply only to a live reading.

Today, when restrictValues finds a match (comboName is not AnaloguePack.NOT_FOUND), the reset runs first and then _execute is invoked. The existing comment says the reset comes first so the callback can start a new reading. But _isReading = false is set only after the callback returns, which wipes out any reading the callback just armed. Setting that flag before calling _execute keeps the intent of the comment: the old reading is closed, and whatever the callback starts stays open. The no-callback error branch still ends with the reading off, as it does now.

Back in the caller, checkTime() runs every frame, even right after a combo has executed and reset the clock. I gate it on _canExecute, so the limit is checked only while a reading is still armed. I still need to confirm where _canExecute is set and cleared, probably in the reset or the reading-start path, since the gate only works if it tracks that state.

I could instead move the guard inside checkTime. Keeping it at the call site is a smaller change, though, and it leaves checkTime's other callers, if there are any, unaffected.

Tests should pin down two things. First, a callback that starts a new reading leaves _isReading true afterwards. Second, the frame that executes a combo does not also run the time-limit check against the freshly reset clock.